On the main menu, the menu avatar stays in its guard pose forever and never throws its jab, so the idle animation loop stalls. The guard should hold only until its timer expires and then start the quick jab, with a test confirming it.

In cAvatarMenu the guardia case of the animation state machine does nothing but break, so once the avatar reaches guard it never leaves. Nothing checks temporizadorEntreAnimaciones there, unlike what the state's purpose implies: the guard is meant to be a pause between punches. I'll make the guard state wait for that timer to reach zero, then switch animacionMenu to punetazoIda and activate punetazoRapidoIda on the animation handler. I'm reusing the existing timer instead of adding a new counter, since it already exists for spacing animations; I still need to check that it is reset when guard is entered, otherwise the jab may fire immediately or never.

For the test, after reaching the menu in trial mode I'll wait, up to 60, for the menu avatar's animacionMenu to read as something other than "guardia", reading the private field by name. That pins down that the guard actually ends rather than the exact timing, and it runs before the menu-navigation checks so those still apply afterward.